The hand-maintained reader and writer methods in this DataSerializer are hard to read because their local variables have opaque names such as `__ReadInt32_info_0`, `newObj_noname`, `rcm__value_user`, `__value_token_n`, `__value_item_n` and `global___RepeatedTypeList_variable_3_noname`. A few of them are only copies of another local. This makes reviewing and changing the ResultCode, tutorial, cash and user-info paths slower and more error-prone. The locals should have plain, descriptive names and the needless copies should go. Serialization and deserialization must behave exactly as they do now, and the bytes written and the objects read must not change.

Each message `Read` method follows the same pattern. It lazily creates the message with `new`, registers it via `ProtoReader.NoteObject` and assigns it to `obj`, and this block is repeated in every case and once more after the loop. Enum fields are read with `ReadInt32` and mapped in a switch. The default branch calls `ThrowEnumException` with the raw integer. Sub-messages are bracketed by `StartSubItem`/`EndSubItem` tokens. The logic is fine. What makes it hard to follow are the local names. Nothing in `__ReadInt32_info_0` tells a reader that it is just the raw wire value of the enum, and the meaning of the `rcm__` prefix is unclear.

I want to rename the locals without touching the logic. The raw enum integer becomes `rawValue`, the lazily created message becomes `newObj`, and the sub-item tokens become `token`. In `ResUserInfo`, the user path uses `local_user` and `_user`, and the tower path uses `local_tower`, `_tower` and `fieldNumber`. The writer's foreach variable becomes `tower`. Two locals exist only as aliases. `_rcm__value_user` is a straight copy of `_user`, and `global___RepeatedTypeList_variable_3_noname` is a copy of the list reference. Dropping both means the null check and the assignment use `_user` directly, and `Add` goes to `local_tower`. These are the same reference, so the merge and accumulate behaviour the comments describe is unchanged.

The repetition of the object-creation block suggests a bigger refactor, such as pulling it into a helper or creating the object once before the loop. I'm not doing that here. Eager creation would change when `NoteObject` runs relative to reading, and the lazy form is deliberate around reference tracking. A rename-only pass keeps the change easy to verify, because every line except the two dropped copies maps one-to-one to its old form.

The main risk is C# scoping, because a local can't shadow a same-named local in an enclosing block. Every `newObj` sits in its own `if` block inside a separate case block or after the loop, and these are siblings, so that is fine. The same goes for `token` and `rawValue` in separate case blocks, and for `token` in `Write` inside the `if` and the `foreach`. `local_user` in the reader doesn't collide because it lives only inside its case. I still need to confirm that the enclosing read loop of `ResUserInfo` doesn't already declare something named `fieldNumber`. It probably uses a different name, but a clash would fail to compile. `_tower` must also be new within that method.

Nothing outside these methods refers to the locals, so no callers change. The enum `Read` overloads keep their `return default(...)` after `ThrowEnumException`, as the comments explain, and the inline readers keep their `break`.

Tests should pin down that behaviour is identical. Each message type should round-trip, with `Write` followed by `Read` giving equal fields. The written bytes for a fixed `ResUserInfo` with a user and several towers should match what the current code produces. Each `ResultCode` mapping should read back correctly, and an out-of-range code should still raise from `ThrowEnumException`. Repeated field-2 entries should still merge into one user instance. Consecutive field-3 entries should all be appended, including when the object already holds towers.